The bus-configuration converter no longer lines up with the data model's enum members. It still uses names such as MessageEndianess.MOTOROLA, EthernetSerializationType.SOMEIP and X, and ContainerIpduHeaderType.LONG_HEADER and SHORT_HEADER, which the model appears not to offer any more. Container PDUs also come out wrong: a PDU's short header ID ends up as the long header and the long header ID as the short one. The converter should build against the current model and produce correct byte order, serialization type and container header information, so imported configurations decode properly.

Today ConverterHelper maps vdbocMotorola to MessageEndianess.MOTOROLA. For SOME/IP events it returns EthernetSerializationType.SOMEIP, or X when the first transformer's protocol isn't "SOMEIP". TryGetContainerHeaderType accepts only LONG_HEADER and SHORT_HEADER. The model enums now seem to use different spellings, and the related files confirm the mixed style: MessageEndianess keeps INTEL alongside IntelMsb. So Motorola becomes the Motorola member. The header types become Long and Short. The serialization types become someip, and the fallback for anything else becomes someipTp. I want to check that mapping every non-"SOMEIP" protocol, including a missing chain, to TP is really intended, since the old X had no obvious counterpart.

The more serious issue is in the container PDU info block. The local named longHeader reads HeaderIdShortHeader, and shortHeader reads HeaderIdLongHeader. These locals are passed to ContainerPduInfo in long-then-short order, so the two IDs are swapped for any PDU. I fix this by reading each local from its own matching property, not by swapping the constructor arguments. That keeps the names honest. The guard still fires when either flag is set, and the unset side stays null.

Other converters need the same renames. The extension mapping EProtocol and EEndianness to BusType and ContainerIPduHeaderByteOrder is one, and the CBDI layout code is another. Tests should pin down four things. A Motorola byte order maps to Motorola. A PDU with only a short header ID yields null long and the right short value, and the reverse holds too. "SOMEIP" maps to someip and other protocols to someipTp. Long and Short header types are accepted while other values are rejected.